In the editor's layer panel, clicking a shape's row and then pressing "MoveUp" does not reliably act on that row's shape. With two shapes on a canvas, clicking the second shape's row and moving it up should put it first in the saved shape order. Users reorder layers this way and expect the clicked row to move.

The existing test in this class drives the editor through EditorTests.RunSteps with text steps ("click …", "file …", "keys LeftControl+S") and then reads the saved project with ProjectTests.ReadProject to check the shape order. The layer panel row for a shape is probably labelled "图形:" followed by the svgModule type. Clicking a row should make that row's item the target of "MoveUp". The current behaviour probably acts on some other item, such as the canvas selection or the previously added shape, instead of the clicked row. I still need to look at the layer panel and command code to confirm the cause and fix it there.

For the test I reuse EditorTests.TwoShapes. From the expected result, this probably adds a double-arrow shape first and then a circle. The test clicks the circle's row, clicks MoveUp, and saves to "layer-panel.fsv". It should assert two things: that the file exists, with the log as the failure message, and that the single canvas's shapes are ordered as circle then double arrow. "Up" here means one place back among the canvas's children, which is the ordering the assertion pins down.